Callers that compare a stored or expected point against another point have to write their own null and empty checks before calling IsEqualByLocation. An empty or missing point has no location worth keeping, so it should count as a match. I want one reusable point check that does this.

The point extension methods already include IsEqualByLocation. It returns true only when the point's relational operator exists and Equals the other point. A null or empty "this" point is therefore either an error or a mismatch. Callers in the roads-and-highways editing code, probably the new route edit recording and downstream split logic, need a different rule: if the reference point was never set or is empty, accept the other point. Otherwise, compare by location. Writing that condition inline at each call site invites inconsistency, so I'm adding IsEmptyOrEqualByLocation next to IsEqualByLocation and having it delegate.

Only thisPoint gets the null/empty treatment. An empty otherPoint still goes through IsEqualByLocation, so this stays deliberately asymmetric. It matters that thisPoint == null is checked first: an extension method can be called on a null receiver, and thisPoint.IsEmpty would fail if it ran first. Tests should cover a null receiver, an empty receiver, matching coordinates and differing coordinates. Call sites that currently hand-roll this check probably need switching over.